Opening or creating an Access database fails wherever the DAO engine isn't registered as a COM class under the hard-coded class id, such as a Mono/Xvfb setup. DaoBase should obtain its DAO engine without depending on that registry lookup, so both operations work on any machine that has the DAO interop.

Today OpenDatabase and CreateDatabase each build a Guid for DAO's class id, resolve a type with Type.GetTypeFromCLSID, and hand it to Activator.CreateInstance. This late binding only works if that exact CLSID is registered on the machine. Where it isn't, the type lookup or the instance creation fails before any database work starts. I'll replace both with a plain New DAO.DBEngine, which goes through the referenced interop type. That matches what the project is doing elsewhere: the stats, narration and XML components are moving from CLSID activation to New GsEstMix.EstMix, New GsCrearPOL.CrearBasePol and New GsPartXml.PartXml. I prefer it to making the CLSID configurable, because that still depends on registry activation and keeps the untyped Activator result being assigned to a DBEngine variable.

The password lookup through Funciones_MIRARIX.Sacar_Password and the rest of each method stay as they are, so only engine creation moves. The DAO interop reference probably still needs checking, to confirm that DBEngine is creatable in the target environment. A test should open an existing password-protected .mdb and create a new one through DaoBase, and both should succeed without the old CLSID lookup. A wrong password should still make OpenDatabase throw.